Building the SEARCHER code produces compiler warnings because several catch blocks bind an exception variable, ex, that is never used. The warnings are noise that can bury real ones. The build should be free of these warnings, and the browser-launch fallback behavior must not change.

In four places the code calls Process.Start(startInfo) and catches Exception as ex. None of these handlers reads ex. All four of them fall back to Process.Start("iexplore.exe", startInfo.FileName). The first has a comment saying a failure in that fallback is not caught. Because the variable is declared and never used, the compiler warns about it once for each handler. I want each handler to keep catching Exception, so I only drop the variable name. That keeps the catch type the same and changes nothing about what gets caught. A bare catch would also catch non-CLS exceptions, and a #pragma would hide the warning rather than fix it, so I use neither.

The fallback bodies and the uncaught-failure behavior the comment describes stay exactly as they are. No other file needs to change. A rebuild should show these unused-variable warnings gone. Where a test can substitute the process launcher, it should check that a failed default launch still hands the same FileName to iexplore.exe.